Constructing an MpsContext today demands a MainWindow even when the caller only has a project manager (MpsManager) and an engine, for example when loading an activity file with no window around. It should be possible to build the context without a window, and running a page should still work.

The three-argument MpsContext constructor forces callers to pass a MainWindow and forwards it to the engine/window constructor. Code that opens an MpsManager on its own has no window to hand over. Making mainWin default to null lets those callers skip it while existing callers keep compiling unchanged. This is smaller than adding a separate window-less overload that would duplicate the _projectMngr setup. In the add/run path, the MpsExecContext is stored in a local typed AseContextWithST, but the code only uses it as an AseContext. I'll widen the local to AseContext so the path doesn't depend on the more specific type.

The edge case is _mainWin now being null. It flows into the chained constructor and into MpsExecContext, so any place that dereferences it still needs a look and probably a guard. A test should build an MpsContext from only a manager and an engine, then drive the Add path after CanAdd passes. It should confirm the exec context is created and nothing touches the missing window.